The watchdog's check for the "Simple Surf" window does not work when the program runs under Mono: the find-by-title call cannot pass Nothing for the class name. Under Mono the window lookup should still find the running window by title alone, so the watched program is not wrongly treated as missing.

Each tick, the code calls FindWindow with Nothing as the class name and "Simple Surf" as the title. If it gets a non-zero handle, it sends WM_NULL with SMTO_ABORTIFHUNG to check that the window is alive. The comment already warns that the title is fixed and must match the program at sApplicationPath, or every tick relaunches it. Under Mono, Nothing cannot be passed ByRef for the class argument, probably because of how the FindWindow declaration marshals it. So the lookup breaks there, and the watched program may be relaunched again and again.

The smallest fix is to pass an empty string in place of Nothing and update the comment to say why. I am relying on an empty class name still matching any class, as the comment will state. That needs checking on Windows, since the native call may treat an empty string differently from a null pointer. The other choice, an overload that takes IntPtr.Zero, would need a change to the declaration elsewhere. A test should show that a running "Simple Surf" window is still found on both runtimes.